The value readout labels pull the smallest and largest values through the vague First/Second members, and one of them needs a cast to FrequencyTracker<object> that breaks for any other element type. The labels should read the minimum and maximum plainly, without that fragile cast.

Today lblGainTime casts Tpg to FrequencyTracker<object> just to reach First, while lblHoursSaved reads Tpg.Second with no cast. Generic classes are invariant, so that cast probably fails at runtime unless Tpg's object is literally a tracker of object. The names themselves hide their meaning. The gauge code computes (Mean - First) / (Second - First), which shows that First and Second are the minimum and maximum. The tracker and its consumers are moving to Min and Max, and the other member names are getting clearer too (ValueCount, Format, DistinctCount). So this view should use Tpg.Min and Tpg.Max directly.

I'm dropping the cast rather than fixing its type argument, because with Min on the tracker the static type is enough. I still need to confirm that Tpg's declared type exposes Min. The unformatted ToString stays, so the text still follows Min's runtime type. A null Min behaves as before, and I'm only updating the comment's wording. The hours-saved label must be set before the right-margin code runs, so that ordering stays.

A test should use a tracker whose element type isn't object. It should check that the gain-time label shows the minimum and the hours-saved label shows the maximum, not the other way round.